When a client sends a NetworkApiV1 request over the network API, the answer is produced later, once the V1 callback completes. Today that answer goes out as an ordinary network API message, so it reaches every subscribed connection and not only the client that asked. The requester should get its own reply, and other connected clients should not receive answers to requests they never made. Unsolicited broadcast messages should keep going to all subscribers.

Right now the interop wrapper has only one way to send a unified network API message: NetSendNetworkAPIMessage, which takes the instance and the message data and has no client handle. The NetWSSendClient path does take one. So when the deferred reply to a V1 request is sent through SendProtoAPIOut, it can only broadcast. The handle of the requesting connection is available when the request comes in (h), but it gets lost before the send. The engine needs an entry point that takes a client handle, and I'm assuming ProCore.dll exports one as proNetSendNetworkAPIReply. I'll add a DllImport with the same Cdecl convention and SuppressUnmanagedCodeSecurity as its neighbours, plus a public wrapper that converts messageData to its native instance the same way, with null mapping to IntPtr.Zero.

I'm keeping this as a separate method rather than adding an optional handle to NetSendNetworkAPIMessage, because the existing native export has a fixed signature. On the caller side, SendProtoAPIOut gets an optional replyTo. With a value it calls the reply function, and without one it broadcasts as before. The APIV1 completion lambda passes h. Still to check: what the native side returns when the connection has closed before the reply is ready. A test should confirm that a V1 reply reaches only the requesting connection, and that broadcasts still reach every subscriber.